The tests that call TransEMVDLL directly (StartBatch through the Batch helper, AuthReq, and StartBatch with output) can hang or stall. TransEMVDLL pumps messages on its calling thread until its worker reports completion. Under xunit, that completion is posted to xunit's synchronization context, which queues it behind the other running tests, so the call waits on something that can't arrive in time. These tests need to run the DLL calls the way the real program does, so they finish reliably and still check the same results: reply, reason, log text, session records and report.

Today the test class calls into TransEMVDLL straight from the test method. Batch builds a TransEMVDLL and calls StartBatch on the test thread. AuthReq_returns_the_hosts_reply_and_reason reuses one dll instance for two AuthReq calls. StartBatch_sends_the_records_it_is_given calls StartBatch with an out StartBatchOut inline. TransEMVDLL pumps messages until its worker's completion comes back. On a test thread that has xunit's synchronization context, the completion gets queued behind the other tests instead of being delivered. Main avoids this because it calls the DLL from a thread of its own.

I'll copy what Main does rather than touch TransEMVDLL. The fix is a small generic helper that starts a new Thread, runs the call, joins, and returns the result. A new thread has no xunit context, so the worker's completion comes back to the pumping thread. Task.Run is the other option, but it puts the call on a thread-pool thread, and the pumping probably wants a dedicated thread like Main's. A plain Thread is also the closest match to production. Batch routes through this helper, and so do the two direct tests.

Lambdas can't capture out parameters declared inline, so reply, reason, field and output become locals assigned inside the lambda. reply and output are initialised to null, and reason to -1 so a missed write can't look like success. Each AuthReq call now builds its own TransEMVDLL on its own thread, so sharing an instance across threads never comes up. The assertions stay as they are: reply echoes the request, reason 0, then ApplicationError with reason 107 and "InData is null" in the log, and three records in the last HostStandIn session with "Records\t3" in the report. Any other test that constructs TransEMVDLL outside Batch still needs a look.